The PM database creation template now has an admin password placeholder. The test fixture that builds the PostgreSQL test database from that template still leaves the placeholder unreplaced, so the generated script contains a raw token. The fixture needs to fill it so the test database builds the way production does.

PMServiceFixture reads PMCreateDatabaseAndTablesTemplate_PgSQL.sql and chains Replace calls for @USE_UTC_TIMES, @UCC_ENABLED, @UCC_PSW, @CHANGE_TRACKING_ENABLED and @HideQDVEstimateButtons. Then it drops and recreates the database and runs the script through String.Format. CreatePMDatabase now also substitutes @ADMIN_PSW, with a quoted, encrypted empty string. The fixture doesn't know that token, so it stays in the SQL as is, and the script probably fails or stores junk.

I'll add one more Replace for @ADMIN_PSW and set it to "''", the same as the fixture's @UCC_PSW. That keeps the fixture free of any dependency on LorsaTro.Common.Crypto. The catch is that the stored value is a plain empty string, not the encrypted form, so any test that checks the admin password against decryption may behave differently. That still needs a look. A test should confirm that the fixture script runs cleanly and that no literal @ADMIN_PSW is left in it.